In the music on/off toggle script, the private methods that switch the music are named backwards. `activateShow` actually turns music and controls off, and `desactivateShow` turns them on. Anyone reading `click()` is misled about what each branch does. Behaviour should stay exactly as it is, and the names should say what the methods do.

Today `click()` checks `on`. When it is true it calls `activateShow`, which sets `on` to false, hides the controls with `turnOnOffControls(false)`, stops the audio and saves the current song. Otherwise it calls `desactivateShow`, which sets `on` to true, shows the controls, moves the cells back and resumes the saved song. The summaries above each method already describe this correctly, so only the names are wrong.

I'll rename them to `turnOff` and `turnOn` and update the two calls in `click()`. I won't swap the bodies or flip the `on` check, because that would change behaviour. Both methods are private, so any other caller would have to be in this class. That is probably only `click()`, but I should search to be sure. The same applies to string-based calls such as `Invoke` or `SendMessage`, which a rename would break silently. A test should pin down that clicking while on leaves `on` false with the controls hidden, and clicking again restores both.